Copying a dictionary with more than 255 entries through the extension helper never completes. The "add only if missing" dictionary helper also throws when a key that already exists is given a different value, when it should log an error instead. Both helpers need to behave correctly.

The copy helper builds lists of the keys and values. When their counts match, it walks them with a byte index. A byte wraps from 255 back to 0, so `i < keys.Count` can never become false once the count goes past 255. The loop does wrap, and on wrapping it tries to add a duplicate key, so Dictionary.Add throws. An int index fixes this. CheckAdd guards with `!ContainsKey(key) || !ContainsValue(value)`. A present key paired with a new value therefore passes the guard and reaches Dictionary.Add, which throws. Whether to add should depend only on whether the key exists.

Testing only the key also matches the error message already logged for duplicates. With this fix, a repeated key with any value logs instead of throwing. Tests should check a copy of more than 255 entries, and that CheckAdd on an existing key with a new value leaves the dictionary unchanged and does not throw. The settlement counting test in the rules tests probably exercises these paths.